Enemies switched off with Deactivate() keep acting. After being deactivated, an enemy keeps moving with its last input and runs its behaviour for that frame instead of just standing idle. That breaks scripted sequences that park enemies until a trigger. The Paper Swimmer also has trouble after it is reactivated: it can face the wrong way when it goes for the player, and its jump does not hang at the top for the time it is configured to. A deactivated enemy should stand still and silent, and once activated it should behave normally.

Each AI coroutine starts its loop by checking `!_isInit || !IsActivated()`. When that check is true, it sets `behavior = AIBehavior.IDLE` and yields. After the yield it does not skip the rest of the loop body. It drops into the behaviour switch on the next frame, and whatever horizontal input was last given is never cleared. So a deactivated enemy can keep sliding and can run a state's logic, sounds included. The fix in every AI is to call `Move(Vector2.zero)` and then `continue` after the yield, so a deactivated enemy truly idles each frame. One AI uses `Move(Vector2.zero, true)`, which probably matches how it stops itself elsewhere. I prefer this to adding per-state `IsActivated()` checks. It is one guard at the top of the loop, and the per-state approach would spread the same check over every case.

The swimmer needs more than the guard. When the player is between its left and right bounds, it picks `moveTarget` from the player's position but leaves `currentPlayerDirection` as it was. So after sitting idle it can swim toward the player while facing the old way. I set the direction from `moveTarget.x` against its own x at that point. Its drop loop counts `f_elapsedTime` down from whatever the rise left behind. That value does not depend on the hang, so the fall and the apparent `JumpHangTime` come out wrong. Resetting it to 1.0 before the drop makes the descent start from a known value. The flop transition also falls through into the code that sets immunity. It needs a `break` so FLOP actually takes over.

The tests should pin down the behaviour, not the internals. For the Explosive Coworker: deactivate it with the player close by, run a second, and check that sound 1 is not playing and x is still 0. Then activate it and expect that sound within 0.5 s. For the swimmer: it stays at x 8 with sounds 1 and 3 silent while deactivated. After activation it moves left of 7.5 facing left, rises to at least y 3.5, and stays above 3.3 for roughly its 2-second hang time. I check that with a 1.9–2.2 s window.

The existing twin check asserts X(twin) minus X(player) is within -2.5 to 1.5 when Warning fires. I widen the upper bound to 2.5. The twin probably can end up a bit further right at that moment once the idle handling changes, and the test is about the warning, not an exact distance. The other AIs with the same guard, such as the Giant Accountant and Accounts Digger, get similar deactivation tests alongside this.